The login test for mail accounts doesn't build: it assigns EncryptionType values that don't exist on the interop encryption type (SslTls, STARTTLS, NoEncryption). Testing an account's login should compile again and pick the correct encryption mode for SSL/TLS, STARTTLS and unencrypted servers.

Right now the login test looks at account.Server.IsSSL. For Encryption.SslTls and Encryption.STARTTLS it sets loginTest.EncryptionType to one of those names. Any other value gets NoEncryption. The interop's EncryptionType enum doesn't have those members, though. Its names are SSLTSL, StartTSL and None. So the mapping is right in intent, but it points at identifiers the compiler can't resolve. The spellings SSLTSL and StartTSL look odd. I'll use them exactly as the interop defines them rather than rename the enum, since the interop side is what the native layer expects. The send-mail classes are being switched to these same members, so every place that maps the encryption mode stays consistent.

The branch structure, the fallback for unknown values and the log messages stay as they are. Only the three assigned enum members change. Those log messages already read "SSLTSL", "STARTTLS" and "None", so they still fit. A test should check that each of SslTls, STARTTLS and some other value ends up with the matching EncryptionType on the login test object.